Decoding a VIN currently reports the vehicle's year as the plain model year (2003). The rest of the app stores year as an lu_year look-up id, so decoded years do not line up with stored vehicles. Decoded and downloaded years should use look-up ids throughout.

Today the serializer copies instance.year straight into vehicleBuffer.year, so a decoded or downloaded vehicle carries the calendar year. The vehicle fields and the lookup-driven parts of the app expect year to be the lu_year id. That is where the mismatch comes from. The ids follow directly from the year: 2003 maps to 43 and 2011 to 51. So I convert in the serializer by subtracting 1960, at the single place where server data is turned into the vehicle buffer. The other option would be to convert in each consumer, which spreads the same fix across many places and makes it easy to miss one.

The offset is only correct if lu_year keeps that fixed base. If the table ever gains gaps, this will need a real lookup, and I should check that. Years before 1961 would come out as zero or negative. In tests, the proxy's decode test should expect 43 for the 2003 Honda VIN. The inventory download test should check that stored years come out as 43 and 51.